The hit-arc check, the hit-effect spawn and the boss battery-charge dash all force vectors through explicit Vector2/Vector3 casts. The values being converted probably already have suitable types, so the casts add noise and can quietly drop or pad the z component. They should go, with targeting, effect placement and dash endpoints left unchanged.

Right now the arc filter casts _attackPosition to Vector3 before subtracting it from each target's transform.position. The result is normalized into a Vector2 and compared against curDir with Vector2.SignedAngle against half of arcAngle. The hit effect casts position to Vector2 before passing it to EffectManager.CreateEffect. The boss dash casts Direction to Vector2 before scaling by _dashDistance. My guess is that _attackPosition, position and Direction are already the types these expressions need, so I drop the casts instead of adding helper conversions. I still need to check each declaration and the CreateEffect signature. If any of them would still need a conversion, the build will tell me. Mixing Vector2 and Vector3 can also be ambiguous because of Unity's two-way implicit conversions.

There are two edge cases. In the arc check, a nonzero z difference shortens the 2D part of dirTemp after normalizing, but SignedAngle only looks at direction, so arc inclusion should not change. For the effect, if position is a Vector3 and CreateEffect takes a Vector3, its z now passes through instead of being zeroed. That could affect sorting, so I want to look at it. Tests should cover: a target exactly at the arc edge still counting as in range, effects spawning at the hit point, and the dash ending at the same target position.